Dragging a selection in the level editor misses tiles. The tile where the drag starts and the tile where it ends should both be selected, along with everything between, in any drag direction, and a single click should select one tile. Copying a selection that lies wholly outside the level and then pasting it should leave the level unchanged.

SetSelectionStart creates a zero-sized rectangle at the clicked tile. SetSelectionEnd then takes the max of the exclusive Right/Bottom with the raw end coordinate. The end point is therefore treated as an exclusive edge, not as a tile. Dragging from (2,1) to (1,2) gives a 1×1 rectangle at (1,1), which leaves out the start column and the end row, and a plain click selects nothing. I want the selection measured in tiles. The start rectangle becomes 1×1, and the end grows the exclusive edges to x + 1 and y + 1. The min/max shape stays, so the selection still only grows and never shrinks when the drag turns back. The test should drag down and to the left from (2,1) to (1,2) and expect Rectangle(1, 1, 2, 2).

The copy test should also cover a selection wholly off the level. CopySelection probably produces CopyData with no layers in that case, and AnchorPaste only checks for null before using the data. I will also return early when CopyData.Layers is empty, so an empty paste does nothing. The test should paste at (0,0) with overwriteAll and check that ground[1,1] is still 1. The tile selector's row-based scaling belongs to the same work, and its own test covers it.